Nested make/edit context calls break things. When SetEditContext closes an inner level, it frees the Derefs lists even though those lists still belong to the outer caller. The outer level then keeps using or freeing them again. Only the outermost level should release them.

Right now SetEditContext always frees every TStringList in Derefs and then Derefs itself, at any nesting depth. It restores Types from BackTypes and frees BackTypes only when BackCounter is 1, and it lowers the depth either way. The doc comment on it says only that it frees the flattened lists built by SetMakeContext; it does not say whether a nested SetMakeContext hands back the caller's own lists rather than building fresh flattened ones. If a nested SetMakeContext does hand back the caller's own lists, freeing them at an inner level destroys lists the outer level still holds, and the outer SetEditContext later frees them a second time. I still need to check SetMakeContext to confirm that's how it behaves.

The fix is to move the loop and the Derefs.Free into the existing BackCounter = 1 branch, so freeing follows the same rule as restoring Types. I don't want to copy the lists for nested calls, because that costs more and would still need matching cleanup. The declarations of I and J stay. A test should nest two make/edit pairs, check that the outer Derefs are still usable after the inner edit, and check that they are freed exactly once at depth 1.